The SQL-based Monitor constructor names its second parameter monitorData, but the value is SQL and gets stored as MonitorSql. Callers and readers of the doc comment get a vague name. The parameter and its documentation should say plainly that this argument is the monitor's SQL.

The constructor taking monitorName plus a second string sets IsAutomateXmlMonitor to false, sets Overwrite to true and assigns the second argument to MonitorSql. The name monitorData hides that this is SQL, and the summary repeats the vague name ("runs monitorData only when no agent named monitorName exists yet"). Renaming the parameter to monitorSql makes it match the property it fills. Updating the doc comment keeps them consistent. I am keeping the types and the order of the parameters, so positional callers don't change.

The one catch is C# named arguments. Any caller that writes monitorData: would stop compiling, so I need to search for that before renaming. The alert template parameters and their defaults, and everything else in the constructor, stay as they are. No test needs to change beyond compiling. An existing test that builds a Monitor and checks MonitorSql already covers the behaviour.